Multi-shops currently appear on the shrine page of the action menu, but players think of them as chests. They should be listed on the chest page, ranked among the chests, and still let the player choose one of the terminals. Separately, when explore mode is switched off and back on while the arcade sits in its menu phase, the action menu is not brought back, so the player is left in a dead state. Turning explore on from the menu should reopen the action menu.

When a chest-page entry is picked, the handler treats every entry as a direct purchase. It records the position, calls WorldInteraction.Use, branches into the roulette phase for RouletteChestController objects, and otherwise starts the interlude. Every other page instead resets the encounter, stores the object in offer and calls BeginWorldOffer, which is how a multi-shop's terminals become separate choices. Once WorldInteraction's category check puts MultiShopController on the chest page, picking one would take the direct-use path and skip the terminal choice. Multi-shops need the chest category and rank, but they must still go through the offer flow. So I exclude MultiShopController from the chest branch and let it fall through to the else branch. A new action page or a special case inside Use would be heavier than needed, because the offer path already handles multishops correctly. Ranking is set in ActionRules.ChestRank, and the tests expect the multishop between small and large chests.

For explore mode, input.ToggleExplore only flips Exploring. If the actor is in ArcadePhase.Menu when exploring comes back on, nothing reopens the action menu. I call OpenActionMenu in exactly that case: Exploring has just become true and Phase is Menu. Turning exploring off, and toggling in any other phase, keeps the plain flip.

The tests should check several things. The chest page's labels and List order now include the multishop, and the shrine page no longer does. Reach on the chest page should show all three terminals enabled and buy exactly one. A second F2 after leaving explore should give Exploring true and Phase Waiting. The presence test clicks a chest, and with the multishop now on the chest page it is probably safer to click a chest placed near the camera rather than Chest1.